The Connected Load test in the V_1_3_3 suite no longer builds against the current ObjComm API. It passes arguments by parameter names the methods no longer accept, such as `_reqVoltage`, `_sectionId` and `count`. The call sites need to match the present signatures of `StartTestCase_V_1_3` and `waitforvalidMsgs` so the test compiles again and keeps the same selection, start and 60-second message capture behaviour.

This test calls `StartTestCase_V_1_3` with the named arguments `_reqVoltage: 11` and `_sectionId: SectionID.COMMUNICATIONS`. It calls `waitforvalidMsgs` with `count: ObjComm.iFWmsupdateCount`. The communications helpers have probably had their parameters renamed. Other callers now pass the spec value as the first positional argument and the section as `ID:`, so these names no longer resolve. The `waitforvalidMsgs` call puts the positional `AddStatusMsgs_D()` after the named `count:`. That form only compiles when every earlier named argument sits in its own position, so it is fragile once the name changes. Dropping the name is simpler.

I make the first argument positional (11) and switch the section to `ID:`. I leave the other named arguments untouched, on the assumption that `_bStart`, `_setFSKReceiver` and the rest still exist under those names. That needs a check against the current overload. In `waitforvalidMsgs` I pass all four arguments positionally. The values stay as they are: 60, `_3_MinutesDelay`, `iFWmsupdateCount`. Sibling test files need the same adjustment. The real check is that the project compiles. Beyond that, a run of the selected case should still add one validation helper that ValidateTest can read.